The shared level fixture used by the engine tests builds the HUD, players, camera, controls and keypad. It has no pause panel, no death panel, no blur or darkening overlay, and no end-of-level object. Because of that, tests cannot exercise pausing and resuming, the controls sub-panel, dying and restarting, checkpoints, or teleporting out and finishing a level. Components such as Buttons, Teleport and Finish now look these objects up through the Panel when they start, so the fixture should build and wire them the way a real level scene does.

Today the fixture makes the camera, the two players, an EventSystem and a canvas holding only a Canvas component. The canvas is created with an odd conditional that always yields just the Canvas type, and it is unclear why. It then adds the HUD texts, the OperationController with its buttons, the keypad and the Panel, and runs the test's `extra` callback before anything wakes. The Panel's pauser, finish and CanvasBlack are never assigned. Any component that reaches for them in Start will therefore fail. Buttons.Start fetches `Panel.pauser`, and Finish.Start reads the Panel. Teleport uses `Panel.finish` when the girl leaves, so that needs a look as well.

Buttons now fades a CanvasGroup for the HUD, so the canvas has to carry one. I will replace the odd construction with a plain `typeof(Canvas), typeof(CanvasGroup)`. The pause also needs a visual cue. With high effects the camera blurs, and otherwise a black canvas overlay darkens the screen. So I attach a BlurEffect to the camera and start it disabled, because the tests check that pausing turns it on and resuming turns it off. I also add a black child with an Image under the canvas and assign it to `panel.CanvasBlack`.

The pause object goes on a "Pauser" GameObject with an AudioSource, a Pauser and a Buttons, and it is assigned to `panel.pauser`. Its UI is an inactive "PauserPanel" under the canvas. That panel holds a title text and buttons for Continue, Controls, Restart and MainMenu, each bound directly to the Buttons handler. Because the handlers are passed as delegates when the buttons are built, Buttons must exist first. The controls sub-panel's Back button needs that panel to exist too. I create the OperationPanel as an inactive child of the controls right after the OperationController is built, ahead of this step. Pauser's and Buttons' fields are private and serialized, so I fill them with `EngineHost.SetField`, the same way the rest of the fixture wires things.

The death panel is the pause panel with Continue disabled, so I avoid building a second copy. KillTriggerMain gets the same `uiPauser`, title text, Continue and Restart buttons, and EventSystem, plus a short audio clip for its sound. That way a death shows the same panel and can select Restart. Last, a "Finish" object carries the Finish component and becomes `panel.finish`.

All of this must happen before `extra` runs. A test's own objects, such as a water KillTrigger or a Checkpoint assigned to `panel.Checkpoint`, are built inside that callback and must find a complete Panel when everything wakes. Keeping the new objects as public fields lets tests reach them: pauser, buttons, killTriggerMain, finish, the panels, the buttons, blur and canvasBlack.

Tests should pin down several things. Escape pauses, sets time scale to 0, mutes other audio, blocks input, enables blur and selects Continue. Return resumes everything. With Effects below 2, pad Start darkens the black overlay to half alpha instead of blurring. The pad B button first closes the controls panel and then the pause. A water death hides the girl and later shows the panel with the girl-died text, with Continue not interactable and pausing not allowed. The run should also leave `EngineHost.errors` empty.